When a buyer's company name contains an ampersand, such as "甲&乙物业公司", issuing a meeting-fee invoice through ForZWXKP fails. The same happens if a name or another caller-supplied value contains other XML-special characters. The request sent to the e-invoice platform is not well-formed XML, so the invoice never gets issued. Real company names often contain these characters, so these customers cannot be invoiced at all. Invoices should be issued with the buyer name exactly as written. The other request builders should handle the same kinds of values correctly: stock queries, download-address queries and invoice searches.

Every request body in this class is built by string concatenation into a StringBuilder. Each value is dropped straight between an opening and closing tag, as in "<GMF_MC>" + GMF_MC + "</GMF_MC>". Nothing converts characters that have meaning in XML. A buyer name with an ampersand therefore produces a bare "&" inside GMF_MC. A value containing "<" would break the element structure outright. The platform cannot parse what it receives, so the invoice is rejected.

The cause is the missing escaping, not the way the document is assembled. I considered rewriting the builders with XElement so the framework handles escaping everywhere. That would change attribute quoting and formatting across every request. The REQUEST_COMMON_FPCX builder, for example, uses single-quoted class attributes, while the others use double quotes. I would rather not risk byte-level differences the platform might be sensitive to. Instead I will wrap each caller-supplied value in System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entity references and otherwise leaves the string untouched. The surrounding markup stays byte-for-byte the same.

The values I will escape are the ones that come in from callers:
- nsrsbh in the stock query;
- nsrsbh, fpqqlsh, fpdm and fphm in the download-address query;
- GMF_NSRSBH, GMF_MC, GMF_DZYX and SPMC (written into XMMC) in the invoice body;
- fpqqlsh and nsrsbh in the search.

Tax numbers and serial numbers normally contain only letters and digits, so escaping them changes nothing in practice. I escape them anyway so the rule is uniform for anything a caller passes in. The seller fields XSF_DZDH and XSF_YHZH, plus SPBM and XMSL, are still appended raw. Where those come from and whether they can contain special characters still needs a look. If any of them are free text, they should get the same treatment, but I am not widening this change on a guess.

One edge case is null input. SecurityElement.Escape returns null for null, and concatenating null into a string yields an empty string. So a missing value still produces an empty element, exactly as before. Empty strings pass through unchanged as well. Values that are already escaped by a caller would be double-escaped. I am not aware of any caller doing that, but it is worth checking the call sites of ForZWXKP and the query builders. That ensures nobody pre-encodes names to work around the current behaviour.

Beyond this class, I should check whether the assembled content is later embedded in an outer envelope, possibly after Base64 or other encoding. If it is placed as raw text into another XML document, that layer would need its own handling. The existing tests that drive ForZWXKP through the service URL and through doJsonService should keep passing unchanged, because ordinary names produce identical output.

The new test should call ForZWXKP with buyer name "甲&乙物业公司" against the fake platform. It should check two things. The reply's returnStateInfo/returnCode must be "0000". The single request the platform received, once parsed, must have a GMF_MC element whose text is exactly "甲&乙物业公司". Checking the parsed element rather than the raw string pins the behaviour that matters: the request is well-formed XML, and the platform reads the name as written, with no literal "&amp;" left in the value after parsing.